The goal card's setup throws a null reference when it runs before a goal instance has been assigned through SetGoalInstance. It should initialise cleanly without a goal, so that a card created or shown early doesn't break the menu.

In the setup code, the card looks up its child widgets (reward text, reward icon, and the GoalHelpButton under "HelpIcon") and immediately calls _goalHelpButton.SetGoalType(_goalInstance.Type). The existing comment admits this requires SetGoalInstance to have run first, or it throws. Whenever a card is set up before its goal is assigned, the dereference of _goalInstance fails. Worse, the tutorial hint lookup that comes after it never runs.

The smallest fix is to guard that one call with a null check on _goalInstance and leave the rest of the lookups alone. That way the hint is still found and the card gets through setup. I'd rather not force a call-ordering contract on callers. When a goal is assigned later, the help button probably needs its type set there too. I still have to check whether SetGoalInstance already does that. A test should set up a card with no goal instance and confirm there is no exception and the tutorial hint is still found. It should also confirm the help button gets the correct type once a goal is set.